The assistant's publication review and the task detail's delegation text show stored requirement and delivery JSON raw. Chinese characters can appear as \u escapes, and the JSON sits on one line. They should read the way the operations editors show JSON: indented, with readable characters.

OperationsViewModel already has a JsonSerializerOptions built on the Web defaults, with WriteIndented and UnsafeRelaxedJsonEscaping, so Chinese stays as itself. It is private. The review text in AssistantViewModel interpolates RequirementsJson and DeliverySpecJson as stored strings. It serializes ClaimPolicy and RewardPolicy with default options, which escape non-ASCII characters. I don't want a second copy of these options drifting apart from the editors, so I'm making the property internal and reusing it.

Raw strings need a round trip: deserialize to a JsonElement, then reserialize with those options. A null or whitespace value should give an empty string rather than throw. The reformatted string is for display only. The stored value stays what gets compared and sent, which is why TaskDetailViewModel formats a `with` copy of the version. The assistant test should assert the review contains no "\u".